The Excel registration export and result import code is cluttered with redundant conversions and stray parentheses, like the code elsewhere in the project. I want it simplified so it reads cleanly, while the written sheet and the parsed uidents and points stay exactly the same.

The export writes the tournament name into cell row 10, column 5 and wraps SelectedTournament.Date in Convert.ToDateTime before writing it into row 11, column 5. Date is probably already a DateTime, which makes the conversion a no-op, so assigning the property directly should give Excel the same value. I still need to confirm the property's type. If it turns out to be a nullable DateTime, Convert.ToDateTime would turn null into DateTime.MinValue, while a direct assignment would leave the cell empty. If it were a string, Excel would receive text instead of a date. In the import loop, the uident and points reads carry extra parentheses around the cell access. Dropping them does not change evaluation.

I am not changing logic here. The same kind of tidy-up goes through the other files: a needless ToString on values that are probably already strings, a split declaration and assignment, and an unnecessary nullable bool. A test should pin down that the exported cell at row 11, column 5 still holds the tournament date as a date. It should also check that importing a result sheet yields the same uidents and stripped point values as before, including rows whose uident starts with a dash, which are skipped.